A purchase application's business link made through its constructor never records which business it points to. The business id stays empty, so every such link shares the same key part. Each link should carry its real business id from the moment it is created.

Today the public constructor of PurchaseApplayBusiness takes the id, tenant, applayId, business number, business name and remark, but not the business id. BusinessId stays Guid.Empty unless someone sets it later. The existing summary warns that links made only through this constructor all share the same key part. So an application linked to two businesses probably can't tell them apart, and they may clash. A business number and name with no matching id is also misleading.

I'll add a businessId parameter right after applayId and assign it in the constructor. I prefer this to relying on each caller to set the property afterwards, because that is exactly how the empty value gets through. The warning comment then no longer holds, so it goes. Every caller of this constructor has to pass the real business id, and I still need to find and update them. A test should check that the given businessId is stored. It should also check that two links for the same application with different businesses keep distinct BusinessId values.